Under Mono, printed pages do not match the print preview. Text drawn by the control-printing routine comes out wrong on a real printer: box labels and values, and by the same path the titles, headers, footers and lines of the print helper class. The preview looks right, but the paper or PDF shows text at the wrong size or clipped. Printed text should look the same as the preview on Mono, so that what users print (for example an action form or the companies list) is readable and complete. Windows printing and screen previews should not change.

Today the routine that prints each visible control's label and value calls Graphics.DrawString directly with a RectangleF built from the control's position and size. The page is measured in hundredths of an inch. On Mono's printer graphics, which run at the printer's resolution, DrawString appears to treat the page as pixels taken as points, so the glyphs come out at the wrong scale. The text is also clipped at its layout box in hundredths, and the result no longer matches the preview. The preview graphics runs at 96 DPI and is not affected.

I want one shared helper that every print path can call in place of DrawString. It draws normally unless all three hold: we run on Mono (Mono.Runtime exists), PageUnit is Display, and DpiX is not 96. In that case it saves the graphics state and intersects the clip with the target rectangle, so the page's clip bounds the text. It then scales by 0.72 (points per hundredth) and draws with a cloned StringFormat that has NoClip added, so Mono's own wrong-scale clipping does not cut the text. Finally it restores the state. Cloning matters because callers such as claWinPrint reuse one _StringFormat and change its Alignment between calls. Passing no format falls back to GenericDefault. I make it Public Shared so claWinPrint's title, header, footer and line routines can use it too. Imprimer_Titre can then also return its line height.

A test should print to the PDF printer and read the text back. It should find the form title, the field values and the footer strings, not just a CUPS job count going up.